The mission table builder hard-codes 999 in three places to mean "the daily mission group". These are the lock check, the convoy-mission rule and the energy cost. A bare number gives no hint of what it stands for. Nothing ties it to the group value MissionInfo uses, so the two could drift apart. The builder should refer to the daily group by a clear name, and the generated rows should stay exactly as they are.

Right now the loop over missions tests the mission group against the literal 999 three times. A group below 999 can be locked if an earlier row has the same group and type. A group below 999 can also become a convoy mission every third entry, unless the string in m[0] contains "tutorial". A group equal to 999 costs 3 energy instead of 5. The number clearly means the daily group, but nothing says so, and anyone changing the group numbering would have to hunt down every copy. I'll refer to a named constant on MissionInfo, GROUP_DAILY, in all three spots. MissionInfo is the type these rows already build, so the value lives beside the mission_group field it describes. A local const in this builder would be simpler, but other code that reads mission_group could not share it.

The comparisons keep their exact form, "<" for the lock and convoy checks and "==" for the energy cost. The constant must hold 999 so that every row comes out the same. If MissionInfo does not already define it, I add it there. Other places that use 999 for the daily group probably exist and need a look. A test should build the table and check three things: a group-999 row gets energy_cost 3, is never locked and is a convoy mission only when its type is TYPE_BLACKOPS, and lower groups keep the old lock and convoy rules.